The filter selector for item lists still checks item kinds under the old names "offline report" and "other". These no longer line up with the item types the shared model now uses, and the rest of the filter code has already moved over. The offline filter should be offered when a list or folder holds downloadable documents. The device-tag filter should be chosen under the same rules as before, using the current types.

Two decisions in the selector depend on item types. The device-tag filter is picked only when the list's types include neither AdhocReport nor OfflineReport and the account has FilterByDevice set. The offline filter is offered when the types include OfflineReport, or when IsOfflineFilterAvailable finds one under the parent. That helper recurses into any item of type Other by casting it to Group. The model's ItemType now appears to use Document and Group for these kinds. The offline filter's IfAvailableOffline already tests ItemType.Document and ItemType.Group, and the tag filters now use Frameset. So the selector probably no longer builds, or at best no longer agrees with the filter it guards.

I'll switch OfflineReport to Document and Other to Group in both the selection check and the recursive helper. Testing ItemType.Group before the cast also removes the old risk that a non-Group item of type Other would fail the cast. The comments that still say "offline report" and "Other" should be updated to match. Other references to the old enum names probably remain elsewhere and need a look. Tests should pin down three cases. The offline filter is available for a list whose types include Document, and for a group with a Document nested several levels down. It is not available for a group with no Document anywhere beneath it. The device-tag filter is selected only when neither AdhocReport nor Document is present and FilterByDevice is true.